When several 835 files are written to the outbox in one run, the reported short file name comes out empty, because the file name is never recorded. Callers and logs should get the name of the last file written, not a blank.

In the multiple-file branch, the loop builds each outbox path inline and hands it straight to WriteTextInFile. FileName is set to "" earlier and never assigned in this branch. ShortFileName is then derived from FileName by stripping OutboxDir and trimming backslashes, so it ends up empty. Whatever consumes ShortFileName afterwards probably shows nothing useful, though that code still needs a look.

The fix is to assign the built path to FileName inside the loop and then write with it. That way the existing ShortFileName line after the loop names the last file written, and the misleading comment above it gets updated to say so. Keeping a list of every name would be more complete, but FileName and ShortFileName each hold a single name, and the single-file path presumably works this way too. If _multipleCreateStrList is empty, FileName stays "" and ShortFileName stays empty, as it is now. A test should write two or more entries and check that ShortFileName matches the last file's name without the OutboxDir prefix.